After switching from the man or woman character to the first-person player, the camera is attached directly to the player's root object. It should instead follow the player's look/head transform, so that first-person looking (for example, from the right joystick) moves the view correctly.

Right now both switch branches in PFTChange activate firstPlayer, hide the other character, enable rightJoystick, and parent myCamera to firstPlayer.transform with a local position of (0, 1.76, 0) for eye height. Since the camera sits on the root, anything that rotates a child of the first-person rig, probably a pitch or head pivot driven by the joystick, never reaches the camera. I'm reparenting to firstPlayer.transform.GetChild(0) in both branches. Looking the child up by name would survive reordering, but the index is the smallest fix. It does make the hierarchy order a hard dependency, so I still need to confirm that child 0 is the intended pivot.

The eye-height offset now applies relative to that child, not the root. If the pivot already sits at head height, 1.76 would double-count, so I need to check the child's local position in the rig and adjust the offset if needed. A test should switch from each character and check that myCamera's parent is the pivot and that its world height matches eye level.